A trap set to a modest damage per second, such as 30, never hurts monsters: the per-frame amount falls below one point and monster health is a whole number. Over time a monster standing in a trap should lose damage matching the trap's per-second rate, both offline and through the online damage RPC, just as players already do.

At the moment the monster branch of TrapDamage casts dmg * Time.deltaTime to int on every frame, both for the direct mhp subtraction and for the Damage RPC. With 30 per second and a 0.02 step, each frame yields 0.6, which truncates to 0, so the monster takes nothing. Players are paid a float through DamagE and are not affected. Making mhp a float would ripple through AI and the RPC signature, so instead I take, each frame, the difference between the rounded total dmg would have dealt up to Time.timeSinceLevelLoad and the rounded total one frame earlier. The fractions carry over, whole points land over time, and both the offline and mp paths share that one value. It assumes dmg is constant while the monster stays inside; a change part way is still roughly right.

I plan tests that change the offline trap's dmg to 30 after the existing check and expect 50 mhp after 50 more steps. The online test should use a 30 trap, step 50 and expect 70 for the monster and about 70 health for the walker.